The reflow furnace test only checks that "Make electronic parts", run by Ryan, turns 3 rare earth into 1 electronic part. That recipe now waits for the INJECTOR upgrade, so the test no longer describes how the furnace behaves. Nothing checks that a locked recipe actually refuses to start, or that a recipe's tooltip shows its inputs and the duration adjusted by the character's skill. I want the test to cover three things: a locked recipe stays inert, its neighbour's tooltip is correct, and an unlocked recipe really pays its inputs and yields its output after one cycle.

Today the test grants a hundred of every resource and selects Ryan (Selectchar2). It opens the ReflowFurnace action menu and clicks its first button, expecting the electronic parts recipe (TRANSFO_REFLOW_FURNACE_2, 30 s stretched to 75 s by Ryan's ELECTRONIC 2). After 900 frames at x3 it asserts rare earth −3 and electronic parts +1. With that recipe gated behind the INJECTOR upgrade, the test should no longer expect it to run. I'd rather turn it into a check of the gate than just delete it.

The plan is to grant only 10 carbon with RessourceManager.AddRessource, so the inputs are explicit, and to select Jack (Selectchar1). I click the electronic parts button. If the ActionMenu(Clone) is still open afterwards, the click did nothing; an accepted order would probably close the menu. Next I hover the carbon fiber button and read every TMP_Text under InfoBulleV2. It should say "4kg" and "150 s", because that recipe is 4 kg of carbon for 1 kg of fiber in 30 s, and Jack's CRAFTING 0 stretches that to 150 s. Then I click the carbon fiber recipe, switch to x3 and assert carbon −4 and fiber +1, plus no "[error]" in the log. Using Jack rather than Ryan also shows that a lower skill level stretches the duration further.

The frame budget is the fragile part. It has to cover the character's walk to the furnace plus one full 150 s cycle at x3, but not a second cycle. I'm going with 1650 frames; if timing drifts, the exact −4/+1 asserts will catch it. The 10 kg of carbon is enough for two cycles, so a second cycle would show up as −8/+2 rather than silently blocking on empty stock. The tooltip asserts use substrings, which keeps them robust to wording but still ties them to the numbers. I'm also renaming the test to say it covers the locked recipe too.